This sub-command still reports its changes with the old GeomOperationTypes flags, SubDLimitPositions and SubDEditPositions. The rest of the sub-commands are moving to the current flag set. Execute and undo should report the same kinds of change under the current names, so that refresh and invalidation keep working after the old members are retired.

Today ExecuteInternal returns a GeomCommandExecutionResult built from SubDLimitPositions | SubDEditPositions. UndoInternal returns the same pair after it resets IsOnSymmetryZPlane to true on the vertices found through m_undoUniqueIDs. The GeomOperationTypes vocabulary is being renamed across the sub-commands. The move-vertices and symmetry commands already map the limit-positions flag to SubD and the edit-positions flag to ControlAndSubD. If this file keeps the old members, it stops compiling or drifts from the others once those members are gone.

I am following the same one-to-one mapping as the sibling commands rather than choosing a broader or narrower flag. The symmetry-removal commands also add Topology and SelectionChange. This one only edits a per-vertex symmetry attribute, so SubD | ControlAndSubD is enough for both execute and undo, and the two stay matched. A test should check that execute and undo each return exactly SubD | ControlAndSubD. Any other leftover uses of the old names elsewhere still need a look.